This is a small readability cleanup in the input-rebinding menu code. When a button has no sprite, the fallback that shows the key as text declares an empty string, overwrites it at once, and then assigns it. That is clutter. The two rebinding-prompt paths keep the dialogue text in a variable named `t`, which says nothing about what it holds. I want this code to read clearly while behaving exactly as it does now. The menu should look and act the same, with the same prompt text and the same button labels.

Right now, when no sprite exists for a keyboard binding, the code sets a local `keyIndicator` to an empty string. It then replaces it with the result of `InputIcons.KeycodeToSymbol(inputData.KeyboardID)` and assigns that to `ibInfo.Text.text`. The empty initial value is never read, so the temporary does nothing. I'll assign the symbol straight to the text field and leave the `ButtonBackground` sprite assignment as it is.

In both places where a rebind starts, a string `t` is built from `InputIcons.InputToText(inputButtonInfo.InputID)` plus the fixed "Press any key now or ESC / START to Cancel " message, and passed to `AnimateDialogueText`. I'll rename it `prompt` in both places. I could pull the shared text out into a helper, since the two blocks are identical. But one path resets `_pressedKey` and the other pauses `SelectionMenu`, so the blocks around the text differ. Factoring that out is a bigger change than a rename, and I'll leave it for another time.

Nothing here should change behavior. The string is concatenated exactly as before, including the trailing space. The coroutine stop/start order, the `DialogueBox` activation and the `_player.EnablePause(false)` call all stay the same. Both names are locals, so nothing outside these methods depends on them.

There is no logic to test. A manual check is enough: open the rebind menu and confirm that keys without a sprite still show their symbol on the button background, and that both rebind paths show the same prompt text as before.